The shared API library does not build: ValidateActionParametersAttribute is declared as a full class in two files in the same namespace, each with its own OnActionExecuting. The auth filters share this layout. Each member should be defined exactly once, with validation and authorization behaviour unchanged.

This file declares ValidateActionParametersAttribute as a plain, non-partial class. It contains OnActionExecuting, which walks the action's parameters, looks up each bound argument with TryGetValue (leaving null when unbound so Required fires), calls EvaluateValidationAttributes, then calls base. It also holds that helper with its doc comment. Another file declares the same class, non-partial, with an identical OnActionExecuting and its own EvaluateValidationAttributes. Two non-partial declarations of one type cannot compile, and the members would clash even if they could. I mark both declarations partial and give each member one home. This file keeps the documented validation helper and drops its copy of OnActionExecuting. The other file keeps OnActionExecuting and drops its helper. That keeps the documented helper in this file without adding a new file.

UserAuthFilter and UserDeviceAuthFilter get the same partial treatment, and their OnAuthorization bodies leave the files that hold their constructors. I still need to confirm that each method exists exactly once in a sibling partial with the same namespace and base types, so that no signature is lost or duplicated. Tests should pin the existing behaviour. A missing argument must be reported by Required. Non-validation attributes must be skipped. Errors must be keyed by parameter name. Deleted users, CH users whose StaffIsDeleted is null, and terminals without active QR payment must get 403.